In the docu view model's refresh routine, the local variables holding the local and server docu ids are named `orderId` and `kplusorderId`. A comment has to warn readers about the mismatch. These names mislead anyone reading the download condition. They should match what they hold, so the code reads correctly without the caveat.

The refresh method copies `_clientId`, `_docuId` and `_garrilixDocuId` into locals. The two docu ids land in `orderId` and `kplusorderId`. The comment above them admits the names are wrong. The guard checks that all three locals are positive. Then it calls `GetFilesFromServer(_docuId, kplusorderId)`, which mixes the field and the local. I'll rename the locals to `docuId` and `garrilixDocuId` and drop the apology from the comment. I'll keep the note that the download needs all three ids positive while the list refreshes regardless.

I considered also replacing `_docuId` in the call with the local. I'll leave it, because this is a rename-only cleanup and I don't want to touch which value is read. Behaviour stays the same: same conditions, same arguments. The same kind of naming cleanup is happening in other view models, such as replacing the `cef` alias with `_messageService`. No test needs new assertions. The existing behaviour around `IsConnected` and the positive-id guard should simply still hold.